When a player uses a name card from the bag and the server accepts the new name, the rename window closes and the card leaves the bag. But the client's own idea of the user's name never changes: the server sends the user's new name property, and the screens that read the user's name keep showing the old one. Once the server sends that property, the user should bear the new name. The world-level rename test should also cover a name the server rejects as taken: the window must stay open so the player can try another.

The rename test walks the path a player takes. It enters the world, opens the bag, puts the name card (item sheet 100) in slot 1, and opens rename_panel from the tip's button. It types "Hero2" and clicks b1, then checks that MSG_CharNameChange_Request goes out with slot 1 and that name. On ret_code 1 the window closes, and the item-remove inform empties the slot. It stops there. Nothing checks what happens to the user's name afterwards, and the new name never reaches the client's copy of it.

The cause is in the user entity class. The server tells the client about the new name through the visual property path, as a string property. Today that class has no handler for string properties, so the value arrives and is dropped. The fix is to override onStringAvailable there and store the value in UserName, the name the screens read. I ignore stringId for now, since the name is probably the only string property the user receives. That is worth a look if others turn up. I would rather not set UserName when the rename response arrives. The response says only that the rename succeeded. The server's property carries the name itself, and it also covers any other way the name could change.

The test has to play the server's side. EnterWorld already hands back the GameServer, so I keep it. A small helper, NameOfUser, takes the user's client position and converts it with GameClient.ClientPosToServerPos, because the property is sent to a place. It then calls SendVisualProperties for slot 0, where the user stands, with no numeric properties and the name string. It asserts that the send succeeded and steps until UserEntity.UserName equals the name. Stepping with StepUntil, not a fixed count, keeps the test from depending on how many frames the delivery takes.

I also want the failure branch pinned. Before the good name, the test types "Hero" and clicks b1. It checks that the request carries slot 1 and "Hero", then delivers ret_code 102, the code for a name that is taken. The assertion is that rename_panel is still visible. That shows a refused name leaves the player in the window rather than closing it as a success would. The input now serves both attempts, so I hold it in a local called name. The cleanup loop's variable then has to become panel to avoid the clash.

Cleanup matters because the test runs in the Engine collection, and later tests in it probably expect the starting character name. After closing tips_panel and package_panel, the test sends the name property again with TestSupport.CharacterName and waits for UserName to match. That restore does its own stepping, so the old trailing Steps(3) is no longer needed. UserName is reached as a static here, so a leftover "Hero2" would carry into other tests if the restore were skipped.

What the test should pin down: a taken name keeps the window open and sends the typed name with the card's slot. A good name closes the window. The server's name property then makes the user bear "Hero2", and the bag slot empties on the remove inform. Finally, sending the original name brings UserName back, which also checks that the handler follows every property update, not just the first.